When a recipient list has a blank or space-only entry, such as "anna@example.com, ;bob@example.com;", the sender issues RCPT TO with an address that is blank or padded with spaces, and the server can reject it. Whitespace-only entries should be skipped, and real addresses should go out without surrounding spaces.

Right now the send loop splits the To, CC and BCC lists with SplitList and skips an entry only when it equals the empty string. An entry that is only spaces passes that check, so it goes into the mailbox command as "RCPT TO:< >", which a server will probably refuse. SendCommand expects a reply starting with "25" there, so the send likely fails. Whether SplitList already trims what it returns still needs a look. Either way, the loop is the place to trim: both the emptiness check and the address written into RCPT TO should use the trimmed value, so no padding reaches the server.

The test helper's ToAddress already has an empty entry and a trailing separator. I am making the middle entry a lone space so the test covers the whitespace-only case. The test should confirm that the mailbox receives exactly the two real recipients, anna and bob, and that the send succeeds with no error on a blank RCPT.